The enum that names the joystick axes is spelled `JoystickAxies`, which is a misspelling. The calibration properties PositionX through PositionV use it as an index into `Positions`, and the documentation comment on `NumAxies` links to it. Users of the library reference the enum by name, so the typo shows up in their code and in the generated docs. The enum should carry the correctly spelled name `JoystickAxis`, and every reference to it, including doc cross-references, should follow.

Right now each of the six position properties (X, Y, Z, R, U, V) returns `Positions[(int)JoystickAxies.<axis>]`. The enum value is cast to an int and used as an array index. A comment on PositionX notes that the value has to stay below `NumAxies`, which is 6. The `<see cref>` in the `NumAxies` doc comment also points at `JoystickAxies`. The only thing wrong is the enum's name; the indexing logic itself is fine.

I'm renaming the enum to `JoystickAxis` in its declaration, which lives in another file, and updating every use. In this class that means the six getters, the comment on PositionX, and the cref. A cref that still points at the old name would trigger a documentation warning or produce a broken link, so that one has to change too. I'm leaving `NumAxies` alone. It's misspelled in the same way, but renaming a public const is a separate break, and this task only covers the enum. I'll need to search the rest of the project for remaining `JoystickAxies` references.

This is a breaking change for callers outside the library. I could keep an `[Obsolete]` alias to ease that, but C# has no real enum aliases, so I'm doing a straight rename.

The member values must not change. The properties depend on X through V mapping to the same integers as before, so the rename has to keep the enum's ordering and values exactly as they are. A test should check that each PositionN property returns the `Positions` element at the expected index, and that the build produces no unresolved-cref warnings.